Some panels hold other panels as part of their prefab, or build child panels from a prefab at run time. Today a panel cannot load itself outside the usual guided sequence, cannot be made from a prefab under a parent in one step, and has no place to hold its slide in and out modifier or a setting for replaying modifiers. The new panels being added need all of these.

Right now GuiPanel only loads through Load(IGuiService) and LoadGame(game), and those are coroutines someone has to drive from outside. A panel that lives inside another panel's prefab has nobody passing it those arguments. To cover that, I'm adding a parameterless Load(). It starts Load with the GUI service from Services. It also starts LoadGame, but only when the IGameService exists and its Game isn't null, so a panel that loads in the menus, before any game is running, won't trip over a missing game. Both coroutines run on the panel itself through StartCoroutine, which means they run side by side, not one after the other. That may matter if OnLoadGame expects the GUI load to be finished, so it needs a look.

For panels built at run time I'm adding a static Instanciate<T> that wraps the parent AgeTransform's InstanciateChild. When no name is given it falls back to the prefab's name, so callers don't have to repeat it. It returns GetComponent<T>(), so it gives back null if the prefab doesn't carry T.

Panels also need a slot for their AgeModifierPosition and a serialized autoPlayModifiers flag. Cyrotor.Unity.Framework is imported for the Services that the new Load() calls.

Tests should check that Load() without a running game starts only the GUI load, and that Instanciate names the child after the prefab when the name is null.